The creature AI controller no longer builds against the current creature state set: it still checks for stunned and stunning states that creatures do not have. Its attack and movement guards need to use the states creatures actually go through, so creatures stop attacking and keep their last heading at the right moments.

Right now CanAttackTarget blocks an attack when ControllingCreature.State is Stunned, Stunning or Dead. The movement branch also skips the new normalized TargetMovementVector for Stunned or Stunning, so the creature keeps its old vector. The state enum probably now lives in TorteNor with a different member set. The sibling controllers are being moved from Paused, STATE_DEAD and KnockedBack to Dead in the same sweep. I map the two missing states onto what exists. Dying belongs with Dead, since a creature on its way out should neither attack nor re-aim. Attacking covers the "busy" case: no new attack starts while one runs, and the heading stays fixed mid-attack. The isStunned name and the stunned comment stay, even though they now describe these states. The MiroDor.Common.Geometry import looks unused, so I drop it.

A test should pin down a few things. CanAttackTarget must refuse in Dying, Attacking and Dead even when tpNextAttack_ has passed. An update in Dying or Attacking must leave TargetMovementVector unchanged.